Cameras that report 24-bit video break the frame capture. The capture path treats every frame as 4 bytes per pixel and labels it 32-bit RGB, even though the frame buffer is sized from the device's reported bit depth. On a 24-bit device, frames come out wrong and the copy can run past the buffer. Frames should be copied and labelled according to the depth the device reports. Separately, unsubscribing from camera updates while frames are arriving should never cause a null-reference crash.

In `OnBuffer`, the row size `num` is hard-coded to `Width * 4`. The copy walks the destination from the last row upward by `num` and the source forward by `num`, so the image is flipped vertically. Setup computes `Stride` as `Width * Bits / 8` and allocates `vidBuffer` as `Height * Stride`. It also always sets `VideoPixelFormat` to `Format32bppRgb`. The two only agree when `Bits` is 32, and the existing comment says so. With a 24-bit device, `vidBuffer` is a quarter smaller than what the loop writes, and consumers are told the pixels are 32-bit when they are not.

The fix is to make `Stride` the single source of truth. The copy loop should step by `this.camVideoInfo.Stride`, and the pixel format should be `Format24bppRgb` when `Bits` is 24 and stay 32-bit otherwise. I would rather do this than keep the `* 4` and force the device to 32-bit. The buffer and stride are already derived from the reported depth, so the loop is the part that disagrees with them. The 32-bit case keeps exactly the row size it has today.

The event raise has a separate issue. It checks `CameraUpdateEventHandler` for null and then reads it again to invoke it. If another thread unsubscribes between those two reads, the call hits null. I'll copy the field into a local once and invoke that copy. The fake camera's `fakeTimer_Elapsed` has the same check-then-call pattern on `_cameraUpdateHandler`, so it gets the same treatment.

Tests should cover both depths. A 24-bit device should get a 24bpp format, a stride equal to the row size used in the copy, and a copy that stays within `vidBuffer`. A 32-bit device should produce the same stride and buffer size as before.